When a proxy business object reports an association change, it sends ServerObjectId as the first argument of AssociationChanged_Int, when that position should carry the object's OID. The server may then resolve the wrong identity. Every object type should send OID there, matching the other channel calls.

Right now the retry loop calls GetChannel().AssociationChanged_Int(ServerObjectId, ParentId, ServerObjectId, (int)_aid), so ServerObjectId goes in both the first and third positions. The comment above the call even says the first argument is ServerObjectId, not OID. The other channel calls pass OID first, so this call doesn't match them. The first slot probably identifies the client-side object, and whenever OID and ServerObjectId differ, the server gets the wrong identifier. The fix is to pass OID first and leave ParentId, ServerObjectId and the integer association id where they are. I'll also rewrite the comment so it stops claiming the opposite.

The same copied call appears in many business object classes, with small variations such as this-qualified names, Int32 casts or the call split across lines. Each one needs the same correction, and I'll search the project for any I might miss. A test should record the arguments handed to AssociationChanged_Int for an object whose OID differs from its ServerObjectId. It should confirm that OID comes first, ServerObjectId third, and that the aid value is unchanged.